Add-on packages can declare resources in Config/Addon.json, but a package that ships a database (.dacpac) has no way to get its post-deployment SQL run against the tenant database. Installing such an add-on with sysInstallAddon should run the scripts in the dacpac on the connection its resource names, such as connCustom, so that the tables and data it brings are really there afterwards. Uninstalling it with sysUninstallAddon should still succeed. Without this, add-ons that need their own schema have to be set up by hand, which defeats the point of packaging them.

Today the test helper Package builds a nupkg with a nuspec, a Config/Addon.json that lists a single code-scope resource (Data/scripts/hello.js) and a testAddonSetup post-process, plus the script itself. Every existing test covers only code resources: installing puts files under App/Agents, and uninstalling removes them and the Modules row. Nothing exercises a resource of scope application that points at a database connection. I expect the installer to skip or mishandle such a resource, so a dacpac's post-deployment SQL never reaches the tenant.

The need lives mainly in the install and uninstall processes, which are in other files. This file is where I pin the behavior down. I want the package builder to be able to emit a dacpac resource without copying the whole helper. I add an optional postDeploy parameter to Package and LocalPackage. When it is null the Resources array is exactly what it was, so the existing tests keep building the same packages. When it is set, I append a second resource entry: Path Data/db.dacpac, Scope application, TargetConnectionString connCustom, and an UninstallPrefix equal to the id plus an underscore. The prefix gives uninstall a way to tell which tenant objects belong to the add-on. I build the dacpac as a nested zip inside the nupkg entry, holding a postdeploy.sql written in UTF-8. That is enough to act as a dacpac for a loader that only reads the post-deploy script. I don't want a real DACFx-built package in tests.

I could instead have written a separate dacpac-only builder. But keeping one Package method means the dacpac add-on still has the normal nuspec, code resource and post-process. That way the test checks that a dacpac resource works alongside everything else and does not replace it.

For edge cases, the script in the test holds two statements split by a GO line with CRLF endings. So the runner has to split batches on GO, as SQL tooling does, rather than send the whole text as one command, which SQL Server would reject. The table name uses the testDac_ prefix to match UninstallPrefix. Uninstall should then be able to find and drop it, and a rerun of the test should not collide with a leftover table. Whether uninstall really drops prefixed objects, and how it treats objects that don't match the prefix, is something I still need to look at in the uninstall process. The test only asserts that the uninstall succeeds.

Beyond this file, the installer has to recognise the application scope. It needs to open the dacpac, resolve TargetConnectionString to a real connection, and run the post-deploy batches. The uninstaller has to handle the same resource entry without failing. The test setup also needs a connCustom connection to exist in the test configuration. That probably needs checking.

The new test, InstallAddonRunsItsDacpacScriptsOnTheTenantAndUninstallsIt, installs testDac 1.0.0 with the two-batch script. It asserts that the install succeeds and that selecting the note for Id 1 through a DataManager on connCustom returns "deployed". It then runs sysUninstallAddon on the Addons entity for testDac and asserts success. That covers the data actually landing on the named tenant connection, the GO splitting, and the uninstall round trip.